Assigning null to a wire info object's ProviderSvc throws, and so does cloning an object whose ProviderSvc is null. A null value should be accepted and carried over as null, with ProviderName and ServiceName left unchanged. Then objects missing this field can still be set up and copied.

The ProviderSvc setter stores the value in m_ProviderSvc. It then reads m_ProviderSvc.Length, and when the length is 16 it splits the value into an 8-character m_ProviderName and an 8-character m_ServiceName. With null, that Length read throws, and the comment even records this. Clone copies the field by assigning this.ProviderSvc through the same setter, so cloning any instance with a null ProviderSvc throws too. Clone goes through the setter on purpose, to fill the name parts on the copy, so I want to keep that and not bypass it there.

The smallest fix is a null check in front of the length test in the setter. Null is then stored as null and treated like any non-16 length: ProviderName and ServiceName stay as they were. That also fixes Clone with no change to its logic. I also need to update the two comments to describe the new behaviour. Tests should pin down three things. Assigning null does not throw, and the getter returns null. The existing name parts stay the same after a null assignment. Cloning an instance with a null ProviderSvc gives a clone whose ProviderSvc is null.